Lofting geometry cannot be set up as an undoable action yet. The loft action has no way to receive the graph, the ordered curves, the degree, whether to cap the first and last ends, and the role for the new node. It should accept these so that callers can create and run a loft that can be undone.

LoftGeomAction already derives from UndoableAction and has a Do method, but it has no constructor that supplies its inputs. Do probably reads fields such as _graph, _toLoft, _degree, _cap0, _cap1 and _role, so nothing can fill them in before it runs. I will add a constructor with those parameters. It passes "Loft Geometry" to the base, stores each argument, and calls graph.SetAffectsFlagsForCommonActions(this). TransformGeomAction is getting a constructor of the same shape, so the action classes stay consistent. I will keep the list that is passed in rather than copy it, because lofting goes through the curves in list order and that order has to be kept.

I still need to check that the fields exist with matching types, and that whatever UI or command builds a loft now uses this constructor. A test should check that the fields hold the values passed in, that the loft follows list order and the cap flags, and that the new node has the given role.